The room sensitivity chart no longer shows its shaded range band between the minimum and maximum curves. Because of this, users cannot see the spread of the response. The band should be drawn again, with its two edges shown as one legend entry and no visible outline line.

In ChartBuilder.RoomSensitivityConfig the max dataset has borderWidth 0, pointRadius 0, fill false and the band colour, and it also sets hidden = true. The min dataset follows it directly and fills with "-1" toward that previous dataset. The hidden flag is probably meant to keep the max edge out of sight. But Chart.js fills nothing toward a hidden dataset, so the whole band disappears. borderWidth 0 already stops any line from being drawn, so hiding the dataset adds nothing. I will drop hidden and extend the comment so nobody adds it back. I won't try alternatives such as a transparent border or filling toward the origin, because "-1" is what gives a band between the two edges. The ordering note about max coming right before min still applies.

For the test, I'll serialise the config built from small arrays. It should assert that datasets[0] is either not hidden or has hidden set false, and that datasets[1].fill is "-1". That pins both the visibility and the pairing.